The test class for virtual portfolios keeps its own private helper for buying a stock through the phone UI: tap Add, type a partial description, pick the first row, enter quantity and price, confirm. The same purchase sequence is also needed by another portfolio test class, so the steps risk drifting apart if the UI changes in one place and not the other. The purchase flow used by these tests should be defined once and shared, while every existing test keeps doing exactly the same thing.

Right now this class has a private static Compra(phone, cerca, quantita, prezzo). It taps Add, types the search text into txtDescrizioneParziale, taps row 1, types txtQuantita and txtPrezzo, and returns the screen from tapping Confirm. Several tests call it: the chart test, the delete-stock test, the one checking Liquidita and value after buying ENI, and the one that creates portfolios A and B. The helper doesn't depend on anything specific to this class, so having it here only makes sense if nobody else needs it.

PortafoglioTests needs the same flow, so I want one copy in PortafoglioTests and every caller here pointing to it. I could go the other way, with PortafoglioTests calling into this class, or put it in a new shared helper class. Keeping it with the portfolio tests is the smallest move, and the sequence belongs to the portfolio screen anyway. The Crea helper and the Portafoglio lookup stay local: Crea creates a portfolio in this class's own way, and Portafoglio reads App.MainModel here. I'm not touching those.

For the calls to compile, PortafoglioTests.Compra has to be static and visible from this class, not private. It also needs the same parameter order (phone, search text, int quantity, int price). It has to keep returning the Confirm screen, because the ENI test keeps that result in screen. I still need to check that its steps match the local copy exactly: same control names, row 1, Confirm. A small difference, like choosing another row, would silently change which stock gets bought.

No new test is needed. The existing ones are the check. The ENI purchase should still leave Liquidita at 9000 out of 10000, and the delete test should still find AAPL after buying ENI and Apple. The two-portfolio test should still reach the expected portfolio count. If any of these start failing after the switch, the shared helper isn't doing the same steps as the old local one.